The vector and plane components still use the old Grasshopper2 rank and requirement names: Rank.Primary, Rank.Quinary and Rank.Main, plus Requirement.Required. These no longer match the current API. Update them so the components build against it, keeping the same default-valued inputs and palette placement.

VectorWorldZ sits in the Vector subcategory with Grasshopper2.UI.Rank.Primary. Its single "Magnitude" input is declared with Requirement.Required and defaults to 1.0. The same pattern appears across the sibling components, each with default values set through Set(...). The cause is probably that Grasshopper2 renamed these enum members. I am mapping Primary (and Main for WorldXY) to Rank.Important, and the Quinary rank of VectorFromXyz to Rank.Obscure. Required becomes Requirement.MustExist, which keeps the intent that the input has to carry data, and the defaults satisfy that when nothing is connected.

I am only renaming, with no change to behaviour, so the defaults and comments stay as they are. Every component using the old names has to change together. Several doc comments still say "primary rank" or "quinary rank". Those are worth a look, though I won't touch them here. A test should build the plugin and check that World Z with its input unconnected still outputs a unit Z vector.